When a matchmaking search succeeds, the lobby or search countdown can still run out and leave the lobby, which pulls the player out of the match that was just found. A found match should stay in place. Separately, a destroyed GameSparksManager should no longer react when GameSparks availability changes.

Right now MatchFound records the search analytics, looks up the OnlineMultiplayerManager, and calls ShowOpponents on it if it exists, then starts GameSparksRTUnity. Nothing ends the search state, so the countdown that was running during the search probably keeps going and leaves the room once it expires. I plan to call onlineMultiplayerManager.LeaveCurrentRoom() just before ShowOpponents, inside the same null check. That way the search room is closed and its countdown can no longer act. What LeaveCurrentRoom does in detail, and whether calling it twice is harmless, still needs a check in OnlineMultiplayerManager.

Also, the manager subscribes GameSparksAvailable to GS.GameSparksAvailable but never unsubscribes. After a scene reload, a destroyed instance would still get the callback. I'll remove the handler in OnDestroy. A test should find a match, let the old countdown time run past, and confirm the game is still in the match rather than back in the menu. It should also check that a reload followed by a sign-in does not fire the handler twice.